When an earn is queued offline, its pending value transaction is assembled field by field right inside the earn method, apart from the other places that queue value transactions. These copies can drift apart in amount conversion, placeholder values and data area handling. Offline earns should be queued through the shared path and keep writing the same values they write today.

Today, after the method inserts the retail transaction row through [ext].KREINSERTRETAILTRANSTABLE, it builds a second ParameterSet by hand and calls [ext].GALRONIXTRANSINSERT. The amount goes through ToWholeNumber, so it is rounded half to even and throws past the Int32 range. The exchange rate is 0. The client id, sign, adjusted reference number and adjustment type are all the literal "y". The data area id comes from the channel configuration's InventLocationDataAreaId. Every queuing path that spells this out separately can diverge, so I want this one to go through QueueMyValueTrans. It takes the request, TransId, Amount, OutletID, ReferenceNo, ValueID and AccountNum, plus the adjusted reference and adjustment type, for which I pass "y" and "y".

I still need to confirm that the helper fills exchange rate, client id, sign and dataAreaId the same way and applies the same whole-number conversion. If it does not, offline earns would silently change what they store. The call now sits after the block closes, not inside it. I should check that the helper gets its own database context, and that the order against the retail transaction insert holds. A test should pin down the exact queued values for an offline earn, including a fractional amount and an out-of-range amount.